The dome map point code no longer lines up with the point library it uses. Each point carries a status that says where it came from, but the code uses a mix of older status names that the library no longer defines. It also reads the T1, T2 and T3 values in a way the library no longer supports. Every point should be tagged by its real origin: generated by the random or flat generators, produced by the standard dome procedure, or set by hand in the UI. The T values should still come through after a position lookup, so the project builds again and the statuses can be relied on.

Today the random and flat generators in Class_DomeMapPoints tag every point as TPointStatus.MapPoint. The dome procedure first switches My.Settings.Def_MapPoint_UseMapPoint off and then tags its points as CalibrationPoint. The UI's manual map button and its add path use yet another name, psMapPoint. So "map point" is spelled two ways, and neither name tells a generated point from a hand-set one. The library's enum now has origin-based members instead: st_Genrated, st_StandardProcMaping and st_ManualMapped. Its T1, T2 and T3 values are now read through get_T1(), get_T2() and get_T3() rather than as members.

I am changing the references to the library's new names rather than asking for the old names back as aliases. Aliases would keep the ambiguity that MapPoint versus psMapPoint already causes, and the point of the new members is that the status records origin. The names st_Genrated and st_StandardProcMaping are spelled oddly. It is unclear why, but they are the library's identifiers, so I use them exactly as they are and do not correct them locally.

The mapping follows each call site. Both the random loop and the flat loop become st_Genrated; in the flat loop the pier flip still comes from dome_az > 180.0. The dome procedure becomes st_StandardProcMaping, and I update its comment, which still says the points are stored as CalibrationPoint. The save and restore of Def_MapPoint_UseMapPoint around that loop stays as it is. Both manual paths in the form become st_ManualMapped. In the position lookup, D_Alt and D_az still come from the found point, and only the way T1 to T3 are read changes. Any other code that compares or saves a status, such as file load and save or display filters, still needs a look. Points saved under the old numeric values may also read back differently, and I should check that.

A test should pin down that each generator stamps its own status on every point it adds. It should also check that the dome procedure leaves Def_MapPoint_UseMapPoint as it found it, that the manual button sets st_ManualMapped, and that after a lookup T1, T2 and T3 match what the library's getters return.